Several test files each read saved records by opening the player's playerprefs.json, digging into "strings", and parsing the nested JSON by hand. That duplicates knowledge of the save format in every test. Tests should get records through a single shared way, so the format lives in one place.

Right now Area parses playerprefs.json from p.data, walks strings → AreaRecord, and parses that string again as JSON. Unlike the Record helpers in the other test files, it returns the inner RootElement without Clone(), while the inner document is never disposed; only the outer one is in a using. So every test file hardcodes the file name, the "strings" key, and the double parse. If the save layout changes, all of them break at once.

I'll have each helper ask the Player for the record by name through p.Record and turn the result into a JsonElement with JsonSerializer.SerializeToElement. That keeps the callers' JsonElement-based assertions as they are. The element comes from the serializer, so there is no document for the caller to keep alive or dispose. I still need to check what p.Record returns and that it serializes to the same property names the tests read (fuel, moving, camps). A missing record used to throw KeyNotFoundException; I should confirm what happens now. The existing trip tests that read Area should pin this down.